Under Mono, a CB server request made from a WinForms UI thread hangs and never returns. The new time entry (billing) form saves from its Save button, so saving freezes the add-in. Requests should complete no matter which thread calls them.

Right now Request opens a CBRestClientProxy, sets a five-minute SendTimeout and calls proxy.Request synchronously. Mono's WCF client posts its completion callbacks to whatever SynchronizationContext is current. On the WinForms UI thread that context is the message loop, and the loop is blocked inside this very call, so the callback never runs and the request hangs. The billing form and its tests call the server from a form, which is exactly this case.

One option is to move every call onto a background thread or make it async, but that reaches into all callers. A smaller fix is to clear SynchronizationContext.Current around the proxy call and restore it in a finally block, so the caller's context comes back even when the request throws. Proxy disposal happens inside the same try, so it is covered too. The tests should construct the form and save a time entry, checking that the call completes and that a server validation message reaches the form.